The security classes in the LSS library use inconsistent names for the database target and for transaction results. Some files point at DBN.USERS, DBN.LSS or DBN.eCommon, and they compare against several spellings of the result values, such as SUCCESSFUL, RECORDS_FOUND and SYSTEM_ERROR. The library should use one common database name and one set of response values, so that it builds against the core DB layer. The base security class should also declare every data operation its subclasses supply.

The base security class declares only DB_GetActiveLoginCount as abstract. Its admin-entity check opens an accessor on DBN.USERS, although the query itself names the Entity_Master table through PELRORIO_DBN's CommonDBName. When it fills security info, it checks DTR_FillSecurityInfo against Database_Transaction_Response.SUCCESSFUL. The sibling classes use other spellings for the same ideas: SUCCESSFUL, Successful, RECORDS_FOUND, RECORD_NOT_FOUND, NO_RECORDS_FOUND and RECORD_NOT_AVAILABLE. Their accessors point at USERS, LSS or eCommon. The cause is drift between these files and the core DB types. I will use DBN.CommonDBName and the Db_Successful, Db_No_Data and Db_Error values everywhere, rather than keep a per-file mapping or aliases.

I will also declare DB_FillSecurityInfo, which takes a long and returns FillSecurityInfoResponse, and DB_GetSessionCount as abstract in the base class. The subclasses probably already have matching methods, so the base logic can call them without knowing the concrete type. Each override needs its signature checked against the new declarations. All the "no rows" cases now map to Db_No_Data. The base still throws error code 002 for any result other than Db_Successful, so I need to check whether a subclass that treats no rows as valid still reaches that throw. I will leave that behaviour as it is here.

Tests should check that an entity with rows gives Db_Successful plus a table, that an entity with none gives Db_No_Data, and that a query failure in the session count gives Db_Error. The remaining files still need the same renames, and the unused CommonFunctions usings need to be dropped.